The block and extern view models still carry their own cloning and snapshot code so that a cancelled edit can restore a block's name, act and scale. That edit-cancel support is going away, so this per-type copying code, and the test that covers it, should go too.

Right now BlockViewModel overrides Clone to build a new BlockViewModel from DisplayName and CommandProvider. Its CopyTo override calls base.CopyTo and then copies Act and Scale. ExternViewModel has its own Clone built the same way. The test CancelledEditRestoresTheBlock covers two cases. After BeginEdit, CancelEdit puts back "Tür" and a scale of 2. After EndEdit, a later CancelEdit leaves "Fenster" in place. These snapshot overrides exist only to serve that workflow. Once it is gone, they are dead weight, and they probably no longer compile if the base class stops offering Clone and CopyTo to override.

I remove both Clone overrides and the CopyTo override. The WpfControlsDll.ViewModel using goes with them, since ViewModelBase was only named in CopyTo's signature. The constructors stay as they are. Keeping the methods as plain members would leave code with no purpose, so I delete them. The test goes as well, because BeginEdit and CancelEdit probably stop existing. Any other callers of Clone on these types still need a look. The remaining tests, such as ExternReferencesSortNaturallyByName, should keep passing unchanged.